The Achievments script has leftover dead code. Each frame, Update fetches a KillCounter component that is never used, and the achievement unlock methods store their spawned objects in locals nobody reads. It should be cleaned up without changing which achievements appear or what gets reported.

Right now Update looks up CONTROL and the Kongregate-tagged object every frame. It also declares a KillCounter, sets it to null, and immediately reassigns it with GetComponent("KillCounter") on the script's own object. Nothing in the method reads that value, so the lookup is pure overhead and confusing to readers. In the Swarmed and Roadrage unlock methods, the result of Instantiate goes into an object local named source that is never touched. I'll drop the KillCounter lines entirely and call Instantiate as a plain statement. The spawned prefab, its position and rotation, the flag guard, and the SubmitStatistic call all stay as they are.

Removing the GetComponent call has no side effect worth preserving. If the component were missing, the call would just return null and nothing would read it. I'm leaving the per-frame Find calls alone. Caching them could change behaviour if those objects come and go between scenes. A test should check that each unlock runs only once and still submits its statistic.